Several forms (the main window, the signature pad dialog and the device setup dialog) have their control fields declared and used by the rest of the code, but nothing ever builds them. The controls are never created, never placed in their containers and the windows get no client size. Opening these forms probably fails on the first use of a control or shows an empty window. Each form should build its full set of toolbars, menus, panels, buttons and other controls in the right order and nesting, at fixed positions and a fixed window size, so that the existing logic has real controls to work on.

Right now these partial classes have event logic and a `Dispose` override that hands off to `InstanceHolder146.mub(this, disposing)`, but nothing builds the visual tree. Fields such as `toolStripContainer`, `splitContainer1`, `editorToolbar`, `sigPlus` and `progressBar` are declared, probably in another part of each partial class, and are read as if they already exist. Because nothing assigns them, any handler that touches them probably hits null. The other editor and settings forms that change alongside these ones get the same kind of builder, so the fix is one pattern applied across the set.

For `MainForm` I build the whole tree in one place. I create every control first, then wire the hierarchy from the leaves up. The four tool strips go into the `TopToolStripPanel` of a fill-docked `ToolStripContainer`. `splitContainer1` fills its `ContentPanel`. Its first panel holds `editorToolbar` and its second panel holds `splitContainer2`, and the first panel of `splitContainer2` holds the two `ItemValue` controls and `button1`. The menu strip's four top-level items get their drop-down lists, and the two split buttons on `toolStrip4` get their own items. The container and the menu strip then go into the form's `Controls`, and the client size is 900 by 600. `printDialog` and `pageSetupDialog` are components, not controls, so they are created but attached to nothing. I still need to check that something disposes them.

The main form is large, so I wrap its build in `SuspendLayout`. I keep `ResumeLayout(false)` and `PerformLayout()` in a separate small method instead of at the end of the builder. The caller can then set text, images or handlers while layout is still suspended and resume afterwards. The form's constructor, or whatever runs the builder, probably needs to call both methods in that order, and I need to confirm that. The signature pad and device setup dialogs are small, so a single method with plain `SetBounds` calls is enough for them.

`SignaturePadForm` places the `SigPlusNET` control inside `groupBox2`. The label, the three combo boxes and buttons 5 to 7 go in `groupBox1`. Two panels of buttons sit inside a `TableLayoutPanel`, and the client size is 568 by 379. `DeviceSetupForm` is one row: a label, a progress bar and two buttons in a 490 by 200 client area. I use explicit bounds instead of docking or anchoring because the existing code gives no hint of resize behaviour, and fixed coordinates keep the result predictable.

The main risk is ordering. Every item must be constructed before any `AddRange` call that references it. In `MainForm` several buttons and separators used by `toolStrip2`, such as `toolStripButton10`, `toolStripButton11` and `separator5`, are created late in the list, so I have to keep all construction ahead of the wiring. Item order inside each `AddRange` sets the visible order, so the File-style menu and the large `toolStrip2` need care. I also have to check that every field referenced elsewhere is actually constructed here, and that none of these names is assigned a second time somewhere else.

A test should construct each form and assert that every control field is non-null. It should check parentage: `sigPlus` inside `groupBox2`, `splitContainer2` inside `splitContainer1.Panel2`, and the tool strips inside the top tool strip panel. It should check item counts and order on the menus and tool strips, and that `ClientSize` matches 900 by 600, 568 by 379 and 490 by 200. Disposing each form afterwards should not throw.